The enum member names across the domain have been renamed to a new upper-case vocabulary, for example cart mutation kinds, discount sources and settlement kinds. The generic-sale service still uses the old names and no longer compiles. It needs to be brought in line so the build passes again, with no change in behaviour.

The generic-sale service does three things. It records a cart mutation when a generic line is added. It builds pricing inputs with no discount source. It recalculates totals as a cash settlement. Each of these uses an enum member name that the shared enums no longer have: CartMutationKind.AddGenericLine, CartDiscountSource.None and SettlementKind.Cash. The other services are being moved to names like CREATED, CHECKOUT_PREPARED, CASH and ACTIVE, so this file has to follow. I map AddGenericLine to GENERIC_ITEM_ADDED, None to NONE and Cash to CASH. That is a pure rename. Every other argument, the evidence string and the order of the two saves stay as they are.

The risk is not in compiling. It is in what gets persisted. If these enums are stored as integers, the numeric values behind the renamed members have to stay put. If they are stored as strings, existing rows would need a migration or a value converter. I still need to check how the model configures them. A test should add a generic line and confirm the mutation is stored with the expected kind. It should also confirm the recalculated totals match what they were before.